Video ad providers broadcast their configuration through the `adRequested` event typed as the general `AdsProviderInfo`. Listeners that handle video ads need the video-specific provider info. The event should carry the video type directly, so subscribers stop getting a loosely typed object.

Right now `AbstractVideoAdsProvider.AdRequested` reads the asset from the `AssetResource` that `RequireComponent` guarantees. It casts the asset with `as AdsProviderInfo` and raises the static `adRequested` event with the result. Any subscriber wanting video-specific data has to cast again, and the event signature says nothing about the payload being a video provider. I'll retype the event as `Action<VideoAdsProviderInfo>` and cast the asset to `VideoAdsProviderInfo`. I'll also update the comment so it still says listeners get null when the asset is a different type. I'm keeping the `as` cast, not a hard cast, so a misconfigured asset still gives null instead of an exception.

That null case gets stricter. An asset that used to pass as an `AdsProviderInfo` but isn't a `VideoAdsProviderInfo` now arrives as null. Every existing subscriber to `adRequested` has to change its handler signature, and those handlers probably still need a look for null handling. A test should check that a video asset reaches listeners intact and that any other asset type reaches them as null.